The method-tracing helper builds its entry and exit log lines in local variables that are both named just `str`. Readers of the Init and Dispose code cannot tell at a glance which line is which. Give each a descriptive name. Logging output and behaviour must not change.

The tracing helper writes one line when a method is entered and one when it is left. On entry, it indents by the current `level` and writes "->" plus `codearea`, via `log.Debug` or `log.Trace` depending on `debugLevel`, then increments `level`. On exit, only when `codearea` is non-empty, it computes elapsed seconds from `ticksAtStart`, writes "<-" plus `codearea` and the " Secs:" value, and decrements `level`. Both paths call the assembled string `str`, which says nothing about its role. Next to the comments on indentation and depth balancing, that makes the two sites harder to follow.

I'm only renaming the locals, to `entryLine` and `exitLine`. I'm not merging the two branches into a shared helper: that would be a bigger refactor than this readability fix calls for. Each variable is local to its own block, so nothing else needs to change. The strings, the Debug/Trace choice and the `level` updates stay exactly as they are. Existing trace-output tests should still pass unchanged. A useful check is that the entry and exit lines keep the same indentation and text.